This reporting code works, but it is hard to read and maintain. Several local names say nothing about what they hold or mislead: the two per-seat totals tables, the list of seat rows and a tuple list with a misspelled name. The LINQ chains are full of explicit generic arguments and delegate casts, and tuples are built by spelling out their constructor. Please make the grouping summary and the report builder readable, with clear names and idiomatic expressions. Every output must stay exactly the same, because other code reads this JSON.

Two methods need cleanup. The first builds grouped summaries. For each entry it reads pairs of integers, sorts them by the first field and groups them by Math.Max(first, 3), so 0 through 3 all land in group 3. Each group then gets at most one row per entry, and each group becomes a JSON element carrying the entry count. The second is BuildReport. It accumulates per-key totals into two dictionaries, one for parts whose flag is explicitly false and one for all other parts. It then emits one row per listed key and a log line per entry. The logic is sound. The problem is that the names and the expression style hide it.

The worst offenders are the two dictionaries called Ss and SpellId and the list called Spells. Where those names came from is unclear, and they do not describe a table of totals keyed by seat, split by the false flag. I will call them totalsBySeat and falseFlagTotalsBySeat, and call the row list seatEntries. In the grouping loop, tuppleList becomes rows. The local items only copies source.Key, so I will use source.Key directly.

Every Select, OrderBy, GroupBy and ToList call has explicit type arguments, and every lambda passed to them is cast like (Func<(int, int), int>). Nothing needs this, because the compiler infers all of these. I will drop the casts and type arguments and write the tuples as literals instead of new ValueTuple<...>(...). I need to confirm that inference keeps the same types. The projection returns a literal built from two GetInt32 calls, so it is (int, int), which matches the IGrouping<int, (int, int)> declared in the foreach. The rows.Add argument (index, list) converts to (int, List<int>). string.Join with a List<int> still resolves to the generic IEnumerable<T> overload, so the removed (IEnumerable<int>) cast changes nothing. The outer Select still yields JsonElement from ParseJson, and ToList still produces a List<JsonElement>.

In the accumulation step, the code takes the old value, computes Math.Max(peak, amount), adds them in a separate local and writes back through an index variable that only copies key. I will collapse this into one assignment: dictionary[key] = dictionary.GetValueOrDefault(key) + Math.Max(peak, amount). The arithmetic and the order of reads are the same. The choice of dictionary still depends on whether the property exists and has ValueKind False, so a missing flag still goes to the main table. The total += amount line is untouched, which keeps the difference where peak counts but total does not.

I am deliberately not reading or reorganising the localized string table calls. Each one stays exactly where it is in the string concatenations, because the JSON shape depends on their order. I am also leaving GetEntries, ParseJson and the reported-versus-total fallback as they are. Whether anything outside this file refers to these locals by name still needs a quick look, but they are method locals, so probably nothing does.

A test should compare output before and after on a fixed input. It should include first fields 0, 1, 2, 3 and above, to show they merge into group 3 in ascending order. It should include parts with the flag false, true and missing, and a part with peak 7 and amount 5, which should add 7 to the seat table but 5 to total. It should also include a listed key that never appears in any part, which should show 0 in both columns, and an entry with and without the reported property.